The CaltetixStorage provider no longer builds against the current model. The storage manager type and the machine profile's storage profiles have changed shape in the model, so this file fails to compile. It needs to build again against the current model, so that the provider can collect arrays and bind logical disks. The storage tests that drive the provider end to end depend on this.

Right now this file filters managers with ManagerType.StorageSubsystem. It reads machineProfile.StorageProfiles.Count when choosing the disktype for the AddLD calls. Both refer to shapes the model no longer has. The new tests build a MachineProfile whose StorageProfiles is a plain array. The collection code and the sibling file now enumerate managers with ManagerType.STORAGE. So I switch the enumeration to STORAGE and the count check to Length. The condition stays 1 <= Length, and it still takes only the Service bits of the first profile's DiskType.

The file also needs MachineProfile and Parts aliased to the ZenvoNor.Model types, like the DiskArray and Manager aliases already at the top. That heads off ambiguity with same-named types from the wrapper or SystemProvisioning namespaces. Other files in the provider still need a look for the old enum member and the old capability type. The tests should check that a storage manager added with Type STORAGE is picked up by collection. They should also check that a single-entry profile yields the Service disktype, and that an empty array yields disktype 0.